Thumbnails are meant to be read only for images the user actually sees. Today any paint of an image control triggers the read, so hidden controls may load image files for nothing. Only images the LightBox considers visible should load, and they should still appear once scrolled into view.

Today OnPaint in ImageControl calls LoadThumbnail whenever the control is neither loaded nor loading. That ties reading to WinForms painting, and the control can probably receive paints while the LightBox does not count its row as visible. Files then get decoded that the user never looks at. The LightBox already keeps IsCompletelyVisible and IsPartlyVisible on each image when it lays out rows, and IsVisible presumably derives from them. So I add IsVisible as a third condition before loading, rather than tracking scroll position separately in the control.

The catch is that a control painted once while not visible stays without an image. Nothing repaints it when its row becomes visible later. So in the LightBox loop that sets the visibility flags, I invalidate any image that is now visible and still has a null Image. That forces a paint, and the paint does the load. A test should pin down that only the shown thumbnails get read at first and the rest load after scrolling. It should also show that an unreadable file leaves an empty frame and is not retried forever.